Some transaction detail lines store no value in several columns: bundle, tax rate, picked-up date and work order tech. The entity still exposes these as non-nullable `long` and `DateTime`. A missing value therefore comes back as zero or as a default date, or reading the row fails, and a zero bundle or tax rate id looks like a real reference. Callers cannot tell "not set" apart from a value, and they cannot clear one of these fields. BundleId, PickedUpOn, TaxRateId and WorkOrderTechId should report a missing value as missing, as OrigTransactionDetailId, PickedUp and WorkOrderId already do.

Right now the transaction detail entity has typed accessors that call GetColumnValue<long> for BundleId, TaxRateId and WorkOrderTechId, and GetColumnValue<DateTime> for PickedUpOn. These columns are empty on most lines. A line that is not part of a bundle has no BundleId. An item that has not been picked up has no PickedUpOn. A line with no work order has no tech. A non-nullable generic read can only return a default value or fail, so the property hides the real state. Neighbouring properties on the same class are already declared as long?, bool? and decimal?, including OrigTransactionDetailId, PickedUp, Tax, PromotionId and WorkOrderId. So the class already represents optional columns as nullable CLR types, and these four are probably out of step with the schema.

The fix is to change the getter's generic argument and the property type to the nullable form. The setters pass value straight to SetColumnValue, so a caller can then assign null to clear the column. I'll keep the EntityColumn definitions as they are. The nullable properties already in the class sit on columns defined in the same way, and nullability is handled at the accessor level.

The alternative would be to keep the plain types and agree on a sentinel, such as zero for ids or DateTime.MinValue for the date. I don't want that. It is the exact ambiguity the nullable neighbours avoid. A zero TaxRateId looks like a real foreign key. A sentinel date would leak into reports and pickup logic. A nullable type makes every caller face the "not set" case at compile time.

That compile-time effect is the main thing that still needs handling. Every caller that reads these four properties into a plain long or DateTime will stop compiling. Examples are bundle grouping on a receipt, tax rate lookups, pickup timestamps and technician assignment. Each one needs a HasValue check or an explicit fallback that fits that caller, not a blanket .Value that just moves the failure to runtime. Comparisons such as BundleId == someId keep compiling through lifted operators, but they now silently return false for null. Those spots deserve a look, and so does anything that binds these properties to grids or reports. Related entities get similar touch-ups in the same pass. PurchaseOrderDetail's OrderQuantity column type becomes int, and one LastSold property becomes non-nullable DateTime because that column is apparently always populated. So nullability is being fitted to the data column by column, not applied across the board.

Edge cases include a row that is first created without a bundle or tech and then assigned one later. That must round-trip correctly. Setting a value back to null must persist as an empty column and not as zero. For PickedUpOn there is an interaction with PickedUp (bool?) and PickedUpChanged. A line marked picked up should normally carry a date, and an unpicked line should carry none. This change does not enforce that, but callers that set one should be checked to make sure they set the other.

Tests should load a detail row whose four columns are empty and assert that each property returns null without throwing. They should load a populated row and get the exact values back. They should assign null through each setter, save, reload and confirm the column stays empty. Finally, they should check that a line with no bundle is not grouped with bundle zero anywhere bundling logic reads BundleId.